The string reader and the Compress helper carry clutter that does nothing: a redundant int cast on an expression that is already an int, and a temporary byte array that is assigned only to be returned. Behaviour should stay exactly the same, but the code should read plainly.

In the UTF reader, the branch test casts `(utflen & 32768)` to int before comparing it with zero. The comparison already works on an int, so the cast adds nothing. In `Compress`, `zipdata` is declared as null, set from `outputstream.ToArray()`, and returned right away. Nothing else uses it, so returning `ToArray()` directly gives the same result. The sibling buffer reader has the same kind of noise: `+ 0` terms, temporaries that are only returned, and a ternary wrapped around a bool. I am tidying those in the same pass so the codebase reads consistently.

This is purely cosmetic. I am not touching the `catch (Exception e) { throw e; }` pattern, because that would be a behavioural change to how stack traces look. The branch order, the `Finish`/`Close` order and the data flow stay the same. To guard this, a test should round-trip strings through both branches of the UTF read (the compressed path and the plain path, split by bit 32768). It should also check that `Decompress(Compress(x))` returns x, including for an empty array.